The Back button takes players to the wrong place. After moving from the quest map to the main menu and back to the map, pressing Back should step back through the scenes actually left, one at a time. Reloading the scene you are already in should not add an extra step. The level map must also still show correctly when the highest open level has no item on the map.

Navigator's two LoadScene paths call Refer(CurrentScene, scene) when refer is set, but nothing there assigns CurrentScene afterwards. So "from" is probably stale, and the from == to check that should skip a reload compares against the wrong scene. Refer also pushes "to", the scene being entered, not the one being left. BackScene therefore returns to the scene we are already in. BackScene calls LoadScene(GetRefer(true)) with the default refer, which probably re-pushes on every back step and so grows the stack instead of unwinding it. I'll make Refer push "from", set CurrentScene = scene in both load paths after the refer check, and have BackScene pass refer false. I'll also update the comment on navigations to say it holds the scenes left. I am keeping the stack rather than tracking a single previous scene, because the test needs several steps back.

The test loads Quest, MainMenu and Quest, then presses Back three times. It expects MainMenu, then Quest, then Quest again. The first Quest load should add no step. On the last press the stack is empty, and the scene has to stay where it is. Separately, the level-map test opens level 26 with a friend on it, although level 26 has no map item. That has to render without breaking, and the code behind it still needs a look.